When the app runs in the Local environment, the database-migration flag and the backup path for the old Realm file read from the Production settings, but writing them does nothing. The migration can never mark itself finished, and the backup path is never remembered. Under Local, these two values should save where they are read.

The getters of NeedDBMigrationV1ToV2 and BackupRealmPathV1ToV2 already fall back to the Production keys when Environment is Local, because Local has no keys of its own for these. The setters switch on the environment with cases for "Production" and "Testing". Local probably matches no case, so the value is silently dropped. That matters more now. The migration is about to clear the flag itself only on success and leave it set on failure so the next start retries. The backup upload is also about to start with the background services. Under Local, the flag would stay true forever and the backup path would never be stored.

I could add a separate "Local" case, but making Production the default of each setter mirrors the getters and also covers any other unknown environment name. I'll update the doc comment to say Local reads and writes the Production keys. A test should pin this down. Under Local, setting NeedDBMigrationV1ToV2 to false and BackupRealmPathV1ToV2 to a path should both read back unchanged.